Deserializing a DataSet through the surrogate's SetObjectData breaks when the object passed in is a DataSet whose Tables collection has not been initialized, as with an uninitialized instance the formatter creates. Data should then go into the DataSet rebuilt from "_schema", so deserialization succeeds.

SetObjectData deserializes the schema from "_schema" into a fresh DataSet and uses it as the target by default. When obj casts to a DataSet, it replaces that target with obj and then calls ReadDataIntoDataSet, which probably walks ds.Tables. The formatter can hand the surrogate a DataSet that exists but was never constructed normally, so its Tables property is null, and reading data into it fails. The null check on o alone doesn't catch this.

I'm tightening the condition so obj is used only when it is a DataSet and its Tables is not null. Otherwise the rebuilt schema DataSet gets the data. That way callers passing a properly constructed DataSet still get their instance filled. I'll update the summary comment to say "initialized DataSet". A test should pass an uninitialized DataSet and check that the returned object carries the tables and rows. A second test should confirm a normal DataSet passed in is filled in place.